Several identifiers across the game scripts are misspelled or misleading, such as a "Widht" local in the life counter layout, "particule", a one-letter vector, and "meter" names for values that are really world units. Rename them so the code reads clearly, with no change in behaviour.

In MivilinLife, the loop that lays out the life segments keeps each segment's renderer width in a local spelled innerCounterWidht. It uses that value to compute totalWidth on the first pass, then halfDistance, then each segment's localPosition x. The misspelling is only cosmetic, but it repeats in four places and makes the layout math harder to scan. I'll correct it to innerCounterWidth everywhere in that block and leave the arithmetic as it is, so the row stays centred exactly as before.

The same cleanup covers the other files. deltaPositionInMivilinMeter becomes deltaPositionInWorldUnits, which matches its doc comment. deltaPositionInMeter becomes deltaMove, the one-letter vector a becomes arrowToTarget, and particule becomes comboVFX. The field rename touches every reader, so I still need to search the project for any remaining references, including ones serialized in Unity scenes or prefabs. No test is needed beyond compiling and checking that positions are unchanged.